The model classes under LorvaRio.Vcf.CloudBuilder.Model refer to System in ways that can stop resolving to the framework's root System namespace. Once anything named System exists inside the LorvaRio or LorvaRio.Vcf.CloudBuilder hierarchy, using directives, attributes such as DataContract and DataMember, and base types such as IEquatable no longer compile. The models should build no matter what namespaces or types exist alongside them. Serialization names and runtime behaviour must stay as they are, so consumers see no difference.

Today files like SsoDomainEntity open with `using System;` and `using System.Collections.Generic;`, and these sit inside the namespace block. The members carry attributes written as `System.Runtime.Serialization.DataMember`. Some classes, such as IdentityProviderPrecheckResult, also implement `System.IEquatable<...>` and expose `System.Collections.Generic.List<...>` directly. Inside a namespace, C# resolves `System` against the enclosing namespaces first. So a `System` namespace or type anywhere up the LorvaRio.Vcf.CloudBuilder chain would shadow the real one, probably from generated or hand-written code elsewhere in the project. Every one of these references would then break or bind to the wrong thing.

I could move the using directives outside the namespace. That does not help the inline fully qualified names in attributes and member types, which resolve the same way. I could rename whatever introduces the clashing namespace, but that pushes a breaking change onto users. Prefixing every System reference with `global::` pins it to the root namespace and touches only spelling, not meaning. So I'll apply it everywhere: the usings, the DataContract and DataMember attributes, base interfaces, field types and return types such as the `Validate()` enumerable. The same pass goes across all the model files, not just this one.

While here, `using EvteTo.Binding.OpenApi.Model.Serialization;` looks unused in SsoDomainEntity, SourceDetails and SoftwareInfo, so I'll drop it. Each file still needs a compile to confirm nothing in it depended on that namespace. The DataContract and DataMember names, IsRequired and EmitDefaultValue all stay identical. A useful test adds a dummy `System` namespace under LorvaRio.Vcf.CloudBuilder and checks that the models still compile. It should also check that JSON round-trips keep the same property names.